The match tests fake other players in a way no real client would see them. The copy is owned by an actor ID that belongs to no player in the room. It is spawned through a shortcut and then moved by hand. So the tests cannot show how a duo match, a death or a score really plays out when the other player's client runs somewhere else. Two behaviours also have no tests. A dead player in a duo should not get the end-of-match cover screen while a teammate still lives. A bonus gun brought into the match should be equipped exactly once, as a reward.

Today `MatchWorld.AddPlayer` instantiates a `NetworkedPlayer` on this client and runs `SetUpPlayer` with a name. It then hands ownership to `PhotonNetwork.player.ID + 1`, calls `DoSpawnWithPosition` and sets the transform position directly. No `PhotonPlayer` ever joins the room for that ID, so scoring, team assignment and kill reports all point at an owner the room does not know. The tests built on it, such as `TheLastOneStandingWinsTheMatch`, lean on local behaviour. That test even waits 2.5 seconds to check the other player's crate, and it kills the other player by hitting it a second time.

I want the helper to follow what this client actually receives when someone else joins. It adds a remote player to the room and transfers ownership to that player's ID straight away. Then it runs `SetUpPlayer` and `SpawnRPC` the way the other client would send them. The camera still needs to go back to `Me` afterwards, because the new view's Awake grabbed it while it was still ours. The other client is not running, so its player will probably not apply damage to itself. I could try to simulate its client, but a second helper, `Dies`, is simpler. It sends what that client would send: `Die` on the player, then either `ReportKill` with the killer's owner or `ReportBoundsDeath` when the zone killed it. This keeps the tests honest about which side is responsible for what.

With that in place, the last-one-standing test drops the crate wait. It still checks that a 0.5 hit leaves the match running, then uses `Dies` with `Me` as killer and expects the cover screen and one kill for the local player. In the sync test, the copy now needs to be on the other team, so I add one more player before it. I also assert that `copy.teamId` is 1, which pins down that the copy really is on the other team.

The new duo test starts a duo and adds three other players. The first one added is probably my teammate, given how teams come out in the sync test. After a 2 damage hit on `Me` and four seconds, the cover screen must still be hidden. Once the teammate dies to the zone, two frames later it must appear. The bonus-gun test writes a `StartBonusDescriptor` pref before the match starts. It then expects the light slot to hold the uzi marked `isReward`, `roundTwoProcessIds` on the current arena to hold only my view ID, and the pref to be gone. A later `GiveBonusGun` RPC for a pistol must leave the very same descriptor object in place, so the gun is granted once and not overwritten.

The test helpers depend on `AddRemotePlayer` and on the game code handling these RPCs the way a real peer triggers them. I still need to check the production side for duo game-over and the start bonus, since those tests expect that behaviour.